Code that reads or orders relationships names the direction in more than one way. Some classes say From, others say Source, and the reverse side is called Target. The lifecycle, lifecycleable, state and transition business objects and the lifecycle web UI's order tab all do this. That makes it hard to tell at a glance whether two call sites walk the same side of a relationship. Every caller should use one consistent pair of direction names, one for "from this object outward" and one for "toward this object". Behaviour must not change: the same links are returned, ordered, removed and checked.

In this lifecycle class, every member that deals with the IceNet.Lifecycle.LifecycleStates relationship passes RelDirection.From. That covers the states getter, InsertLifecycleStates (through SetRelationshipIndex), RemoveLifecycleStates, ClearLifecycleStates and ContainsLifecycleStates. The lifecycle is the From end and each state is reached through ObjectTo. Other lifecycle code expresses the same outward direction as RelDirection.Source, and the inward one as Target. So one concept has two spellings, and a reader cannot easily check that callers agree. I want every call site on one vocabulary: Forward for outward from the object and Reverse for inward. The enum and its consumers probably change alongside this, and that still needs a look.

The meaning of each call stays exactly as it is. Every From in this file becomes Forward, because the lifecycle still owns the outgoing links. The comments about the From and To ends can stay, since they describe relationship ends, not the enum. I could keep the old names as aliases, but then the mixed usage would linger, and that mixing is the confusion I'm removing. So I change the callers outright and don't bridge them.

The ordering calls need the most care. InsertLifecycleStates creates the link and then moves it to a zero-based index through SetRelationshipIndex. That index only makes sense in the same direction list the getter reads. If the two ever disagreed, inserts would land in the wrong place or apply to the wrong list. The web UI's order tab has the same coupling. It lists relationships with GetRelationships and saves them with SetRelationshipIndices, so both calls must switch together. Elsewhere I also switch the lifecycleable state property and the direction it passes to ThrowBoRelationshipCardinalityMoreThanOneReference. The state class's enter actions move to Forward and its lifecycleable reverse lookup to Reverse. The transition actions move to Forward.

Tests should pin down the existing behaviour. The states getter should return states in relationship order. Inserting at an index should place the state at that position among the lifecycle's outgoing links. Removing should destroy and count every duplicate link matched by Id, and return zero when nothing matches. Clear should leave the state objects in place. Contains should match by Id. Saving a new order from the order tab should read back in that order. The lifecycleable state setter should still replace a single link and throw when more than one exists.